The test helper that answers message boxes does not reliably press the intended button. When a test asks it to answer a confirmation with a particular choice, such as No, the dialog can get a different button. Tests that depend on declining or confirming then check the wrong outcome.

Right now the handler finds the message box form, records its caption and `msgbox_text`, and picks the first button whose `DialogResult` equals `traLoi`. If none matches, it takes whichever button comes first in `Controls`. The `msgbox_text` field suggests a Mono message box form. There the buttons probably do not carry the `DialogResult` the helper expects, so the lookup misses. The fallback then clicks an arbitrary button, for example Yes when No was asked for.

I'll match on what the button actually shows instead. I strip the `&` mnemonic from `Text` and compare it with `traLoi.ToString()`. If nothing matches, I fall back to the button whose text is "OK", which is what a plain information box needs. I'll update the summary to say "the given answer, else OK".

This has edge cases. It depends on English button captions, so a localized runtime would break it. A dialog with neither the answer nor OK now throws from `First`, which I'd rather have than a silent wrong click. A test should answer a Yes/No confirmation with No and check that nothing was saved. It should also confirm that an information box still closes via OK.